The update check breaks when the installed version has more dot-separated parts than the offered one, for example "1.2.1" against "1.2". It should simply report that no update is available. The documented comparison rules should also cover this case.

In checkUpdatePossible, identical strings return false. Otherwise the method splits both strings on '.' and walks currentParts by index. At each step it compares the integer values of the two parts: a larger current part means no update, and a smaller one means an update. The loop is bounded only by currentParts.Length, so when current is longer than check and every shared part matches, the first extra index reads past the end of checkParts and throws. I still need to check whether a surrounding catch turns that into false or whether the exception escapes. Either way, relying on an out-of-range access for a normal comparison is wrong.

The fix is to stop when i reaches checkParts.Length and return false there. At that point every shared part has matched, and the installed version carries extra parts, so it is at least as new. I also extend the comment to state that "1.2.1" against "1.2" is not an update. A test should pin that case to false, keep "1.2" against "1.2.1" true and "1.10" against "1.9" false, and also cover "1.2.0" against "1.2", which now returns false as well.